Remove the redundant casts in this file. Arguments to `__std_find_trivial_8` and to `delete` are cast explicitly to `void*`, but C# already converts any pointer to `void*` on its own. The casts are noise that makes these native-interop helpers harder to read. Behaviour must not change.

`FindTreeNodePointer` passes `_First` and `_Last` to `__std_find_trivial_8` with an explicit `(void*)` cast. Both are `UTIL.TreeNode**`. The cleanup path in the construction block calls `delete((void*)memory, 24ul)`. C# converts any pointer type to `void*` implicitly, so these casts do nothing. Sibling files are getting the same tidy-up: redundant `(ulong)`, `(long)`, `(double)` and `(void*)` casts are going away.

I'm only dropping the `void*` casts. The `(ulong)value` cast in `FindTreeNodePointer` stays, because it converts a `long` and is needed. The cast on the return value, back to `UTIL.TreeNode**`, also stays, because converting from `void*` requires it.

One thing to check is that no other overload of `__std_find_trivial_8` or `delete` takes a different pointer type. If one does, removing the cast could change which overload the call binds to. Otherwise the compiled output should be identical. Existing tree-node lookup and failed-construction cleanup behaviour is enough coverage, and no new test is needed.